Tests and tooling that need to wipe the master database and restore its seed data cannot get a handle for it from the master service provider, because nothing resolves that capability. I want it resolvable from DI. Then an integration test can reset the database between cases and check that only the seed rows remain.

In MasterStartup, the service registration wires up raw SQL queries, the HTTP client and a scoped IDbInitializer. IMasterDatabaseFactory is probably registered somewhere in that chain. The clean-up-and-restore operation lives on IMasterDbManager in GalmeRo.Infrastructure.EntityFramework, which the concrete factory probably implements, but nothing maps IMasterDbManager itself, so GetRequiredService fails. I'll add a singleton that resolves IMasterDatabaseFactory and casts it to IMasterDbManager. That reuses the single factory instance, so there is no second copy with separate state. It also avoids binding to the concrete type in startup. This needs the two new usings. I still have to confirm that the factory really is registered as a singleton and implements the interface. If not, the cast throws at resolve time, which at least fails loudly.

The new startup test should insert a throwaway WorkQueue in a transaction and then call CleanUpAndRestoreSeedData. After that it should assert three things. The WorkQueue and WarehouseSetting counts equal the DefaultWorkQueues and DefaultWarehouseSettings constants. The admin user still exists.